Russian sits in the options screen's language carousel, but selecting it does nothing. Dragging the carousel onto Russian is refused with a "no text table for RUSSIAN" message. The language stays English, the baby-mode text stays as it was, and no preference is saved. Now that a Russian table and localized textures exist, Russian should be selectable like any other language. Its titles and textures should load, and its icon should settle centred. The tests need to show this instead of asserting the refusal. It should also stay possible to go back to Polish afterwards.

The options tests currently include `AShortDragSnapsBackAndALanguageWithoutATableIsRefused`. It first checks that a short drag (press at 400, move to 360, release) snaps back and leaves English selected. It then drags from 500 to 274 and asserts several things: the printed log says "no text table for RUSSIAN", the selected language is still ENGLISH, `_BabyModeText` reads "Off", and the "Language" PlayerPref is 0. That half encodes the old gap, where Russian had no table. With a Russian table now expected, it has to go. The snap-back half still matters, so I keep it and rename the test `AShortDragSnapsBack`. I also trim its comment to "loads a language only where it settles".

Positive coverage for Russian fits best in the existing Polish flow, which already drives the carousel and checks `title.text` and the `IQ_082` texture. From Polish, I go one slot further by pressing at 400 and moving through 350 and 300 to 287. I assert three things. The title becomes "Настройки". The "Icon RUSSIAN" child of `LanguageSelector` ends with localPosition.x at 0, to two decimal places, so the icon is centred. The material's texture is the same object as Resources.Load("Localization/RUSSIAN/IQ_082").

Then I drag back from 287 through 350 to 400 and check that the title reads "Opcje" again. That matters because the test next relaunches with the same data and expects Polish loading texts and textures. Leaving Russian selected would break those assertions, since the saved preference probably persists. The drag coordinates are picked to land exactly one slot over; 287 rather than the removed test's 274, since this drag starts at 400 instead of 500. If the snap logic rounds differently, the centring assertion is what will catch it.